The generated deserializer in AlvaRen, the TypeModel subclass, has a redundant local in several sub-message read paths. After reading a nested message such as a RoomID, Message or UserInfo, the code copies the result into a separate use_value variable, null-checks that copy, and then assigns it. The extra alias adds nothing and makes these blocks harder to read and review. I want these blocks tidied so each one checks and assigns the value it just read directly. Decoding behavior must stay exactly the same, including keeping the previous field value when the nested read returns null.

Right now each nested-field branch calls StartSubItem, reads the sub-message into a local such as roomID, message2 or userInfo, and calls EndSubItem. It then declares a use_value of the same type, assigned from that local. The branch tests use_value against null and, if it is not null, writes it to obj.roomId, obj.message, obj.user or obj.userId before continuing. The copy is a plain reference alias, never changed between its declaration and its use, so it has no effect on what gets stored. It only adds a line per branch and a second name readers have to follow.

The fix is to drop use_value and test and assign the original local directly. I could instead rename the read local to use_value or give the shared pattern a helper. But the read local already has a meaningful name. A helper would change the shape of code that sits next to the StartSubItem/EndSubItem ordering, and the comments in those blocks stress that this ordering matters. Inlining keeps EndSubItem before the null check, and it keeps the comment about null keeping the previous roomId or userId, now placed above the simplified check. I apply it to all five branches: the two roomId branches, message, user and userId. That way no leftover alias pattern remains to confuse future readers.

Edge cases to keep: a null sub-read must still leave the existing field untouched, and a non-null read must replace it. This is a pure refactor, so existing round-trip tests should already cover it. Tests worth keeping or adding would deserialize a message containing each nested field and check that the field is populated. They would also check that a prior value survives when the nested read yields null, if the reader can produce that.